In the tech battle room creation settings, the best-score label for Rush missions uses the "low" mission wording. Rush targets a high score, so the label contradicts the target-score label above it. The best-score label should use the "high" wording for Rush and stay consistent with the mission type.

In the Rush branch, targetScoreTextLabel already uses TECHBATTLE_MISSION_HIGH and targetScoreLabel gets the VERSUS prefix, because Rush is about reaching a higher score. But bestscoreTextLabel builds its text from TECHBATTLE_MISSION_LOW plus TECHBATTLE_MISSION_BEST_SCORE. That makes the best-score caption say the opposite of the target caption, and it looks like a copy slip from the else branch, which is built around the low wording.

The fix is to use TECHBATTLE_MISSION_HIGH in the Rush best-score string and keep the TECHBATTLE_MISSION_BEST_SCORE suffix. I'm not adding a new string key, since the existing pair already expresses the meaning. The else branch's best-score text falls outside the lines I'm touching, so I still need to check that it uses the low wording. A test or manual check should confirm that for Rush the best-score caption begins with the same high-mission text as targetScoreTextLabel.